The screen Fields classes still tie AppScreenID and the main Save and Cancel buttons to the shared IFields contract, which should no longer carry them. Every screen should build against the slimmer contract and keep its own screen ID and buttons.

Right now this Fields class binds AppScreenID, which defaults to 5358, and MainSaveButton and MainCancelButton to IFields members through Implements clauses. The header labels, including HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel, still map to IFields. Once those three members leave the interface, the clauses no longer compile. The same pattern repeats across the other screen Fields classes. One of them also maps a MainDeleteButton, so that screen needs one more edit.

I keep the properties as plain public properties, with their types and the 5358 default unchanged. Deleting them outright would break the screen code that sets and reads them directly. I still need to search for any caller that reaches these members through an IFields-typed reference and move it to the concrete Fields type. A build check should confirm that. A small test should pin AppScreenID to 5358 on a new Fields instance and show the buttons still hold what is assigned to them.